The BusinessLayer services file has a cluttered header. It imports namespaces it no longer uses, and it imports PatternBuilder.BusinessLayer.Regexp twice, once at file level and once inside the namespace block. The cleanup should leave only the imports the file needs, so it stays clear and builds without warnings about unused usings.

The header pulls in PatternBuilder.BusinessLayer.Regexp at file level and again inside the PatternBuilder.BusinessLayer.Services namespace. It also imports PatternBuilder.Core.Emun, PatternBuilder.Storage.Cache, PatternBuilder.Log and PatternBuilder.Storage.Constants. Nothing in the file probably refers to types from those namespaces any more, so they only add noise. Removing them also avoids warnings and trouble resolving names.

I'll remove those imports. I'll keep RegularExpression, Generator, Entities, Trees, Extensions, log4net and MsSqlStorage, because the file still seems to use them. Collapsing the duplicated System.Collections.Generic block would be a bigger reshuffle than this cleanup needs, so I'll leave it. This is part of a wider sweep of unused usings across the BusinessLayer, Core and Converter files. Some of those files also change casts, enum member names and converter contract members, and they have to compile together with this one. There is nothing new to test. The real check is that the solution still builds and the existing service tests still pass.